Each time the detail grid on frmchitiet is reloaded through the branch that adds the "Thanh toán" button column, stale columns seem to survive the reload. The button column should appear once, at index 0, with every bound column exactly one place to its right, so code that reads columns by index stays correct.

In the Else branch I set dgv.DataSource = Nothing, add a fresh DataGridViewButtonColumn headed "Thanh toán", and then bind. Clearing the data source probably drops only the auto-generated bound columns. A column added by hand, such as the button column from the last load, likely stays. So each reload would add one more button column, and the bound columns would shift right by more than one. Columns left over from the other branch, which formats column 6 and sets fill sizing, could also remain. The comment promises a shift of exactly one, and that no longer holds after the first reload.

I could look for an existing button column and reuse it. Calling dgv.Columns.Clear() right after nulling the data source is simpler and gives a known empty grid whatever ran before. A test should load the grid twice, and also once after the other branch. It should check that there is exactly one button column, that it sits at index 0, and that the column count equals the bound columns plus one.